Calling setObject a second time on a SimpleObjectMulti keeps the renderers of the previous object. A CENTER anchor also uses the negated world centre of the merged bounds instead of an offset from the transform. Both misplace or mis-measure the element. It should track only the current object and centre correctly.

Right now setObject appends every Renderer from myObject.GetComponentsInChildren into myRenderers without clearing it. Swapping the object therefore piles up stale renderers, and anything that iterates the list, probably including getMergedBounds, still counts the old object. The fix is to clear myRenderers before refilling it. I would rather do that than rebuild the list in each consumer, because setObject is the single place where the object changes. Old renderers may already be destroyed, which is another reason to drop them.

For the CENTER anchor, the offset is -bounds.center. That is only right when the transform sits at the world origin. The offset should be myTransform.position - bounds.center, which is the vector from the bounds centre to the transform. A test should call setObject twice and check that only the second object's renderers remain. It should also place the object away from the origin and check that the CENTER offset lines the bounds centre up with the anchor.